The shared trigger-feed and TikTok-announcement helpers are being reworked. Feed entries now carry intensity, duration and a trailing flag that callers set explicitly, and announcements take one generic detail text instead of kind-specific extras such as a word answer or gift name. The word-hunt code still calls them the old way, so it no longer matches. Word-hunt give-ups and solves should keep appearing in the trigger feed, the recent-shock list and the chat announcement just as they do today. Their feed entries should stay plain, with the new flag left off.

Today the word-hunt give-up path adds a feed item with only a user, a label and "no shock", and relies on defaults for the rest. The solve path passes intensity and duration, which are zero when nothing fired. It records the shock with the named arguments `success:` and `logAction:`, and announces with `giftAmount: null` and `wordAnswer: answer`. The helpers are changing shape: the jumpscare and Double Trouble callers move to the same explicit form. So the word-hunt call sites need to follow, or the file will not build and may quietly bind to the wrong meaning.

For `AddTriggerFeedItem` I pass every trailing argument. The give-up uses `0, 0, false`. The solve keeps its `fired ? intensity : 0` and `fired ? duration : 0` and adds `false`. I give the trailing bool explicitly so it is clear these entries are not the special kind it marks. For the announcement, the answer moves into the general `detail` slot and the gift slot is now named `gift`, still null. The `fired ?` guards on intensity and duration stay, so the chat message still reports zero when shocks are disabled. For `RecordRecentShock` I switch to positional `true, false`, in the same order as before. The parameter names there are probably also being reworked, and positional arguments keep the same values in the same places. I still need to check that the order of that signature has not changed.

Other callers of these helpers likely need the same treatment. The jumpscare and Double Trouble paths are already moving, and anything else that calls with named or omitted arguments needs a look. No test covers these private call sites directly. The useful checks are that a solved word yields a feed entry with zero strength when nothing fired, and that the announcement text for a word hunt still includes the answer through the detail field.